Rolling back this migration restores the VisitPurposeId column on dbo.VisaData, but it comes back empty. Every visit purpose that was recorded per reservation guest is lost. The rollback should restore those values onto the visa records so a downgrade keeps the data.

The Down method re-adds VisitPurposeId to dbo.VisaData as a nullable long. It then drops the foreign key, the index and the column on dbo.ReservationGuest, so the per-guest values are discarded and the VisaData column stays null. The Up direction probably moved the purpose from VisaData to ReservationGuest, so Down has to move it back before dropping the source column. Order matters: the copy must run after AddColumn and before DropColumn on ReservationGuest.

I'll use a raw Sql update with a correlated subquery. A guest links to its visa through dbo.GuestInfoBase: gib.Id equals rg.Id, and gib.VisaDataId points to the VisaData row. Several guests can share one VisaData row with different purposes. Since VisaData holds only one value, I take top 1 among the non-null ones. This pick is arbitrary but acceptable. Rows with no match stay null. A test should migrate down and check that each VisaData row carries a purpose from one of its guests.